When allocation creation fails partway, the command returns false but leaves things half done. Subcommands that already ran stay applied and are never reversed, and the allocation-source event flag is left disabled. The wanted outcome is that a failed execution rolls back its partial work and restores the flag, so the model is left consistent.

Right now, when InitializeAndExecuteAllocationCreationCommands returns false, the method only resets ReportApplicationBase.ApplicationCacheMode and returns false. The existing comment admits the problem: subcommands already pushed stay on the stack unreversed, and CreateAllocationSource.RaiseEventAllowed stays false. The flag was probably cleared earlier in this method. If it stays false, later allocation-source events are silently suppressed, and the caller gets a failure while the model keeps partial objects.

I'll call base.Undo() in the failure branch, because the base command's Undo should reverse the subcommands pushed so far, so I don't need to track them by hand. After that I set RaiseEventAllowed back to true, keep the cache-mode reset, and update the comment to match. Undo runs while the flag is still false, so the rollback probably doesn't raise events. I still need to check that base.Undo copes with an empty or partly filled stack. A test should force a mid-sequence failure and assert that no created objects remain, RaiseEventAllowed is true, and the method returns false.